The wall-element extension methods in the Dravarix.Base.Catalog.Elements namespace are cluttered with noise that makes them hard to read and review. There is a pointless null-coalescing to a cast null, explicit delegate casts around every lambda, redundant casts of a face's plane to Geometry.IPlane, a redundant generic argument on FirstOrDefault, and an object cast inside a string.Format call. I want these methods tidied into idiomatic C# that reads naturally, with exactly the same behaviour, results and exception messages as today, so future changes to the face-lookup helpers are easier to follow.

Right now AsWall does `(element as IAddinWallElement) ?? (IAddinWallElement) null`. Coalescing a null result to null does nothing, so the plain `as` expression is equivalent. The face helpers (FindProbablyPickedWallFace, FindNearestFace, FindFaceWithNormalDirectionOrNull, FindFaceWithSmallestAngleOfNormalDirection) each wrap their lambdas in explicit `(Func<IWallFace, double>)`, `(Func<IWallFace, bool>)` or `(Func<IWallFace>)` casts. Three of them also cast `f.Plane` to `Geometry.IPlane` before calling DirectedDistance or reading NormalDirection. None of this is needed for the compiler to pick the right overload, and it hides what each method actually selects.

My plan is purely mechanical. I drop the delegate casts and let lambda-to-delegate conversion handle it. The explicit type arguments on the MaximumBy and MinimumBy calls stay as they are, so the overload resolution is pinned and the calls still go through Dravarix.Core.Utils.EnumerableExtensions rather than some other extension with the same name. FirstOrDefault can infer its type argument from wall.Faces. In the exception lambda, `wall` can go to string.Format without the `(object)` cast, because boxing or reference conversion to object is implicit; the message text "Wall »{0}« has no wall faces." stays exactly as it is.

The one thing to check is the `Geometry.IPlane` cast. Removing it is only safe if the static type of `IWallFace.Plane` already exposes DirectedDistance and NormalDirection with the same meaning. If Plane were typed as something that hides or differently implements those members, the cast would change which member binds. I'll confirm the declared type of Plane before dropping it; I expect it is IPlane or a subtype. Likewise, removing the delegate cast on the MinimumBy overload that takes a fallback factory must still pick that overload and not a different one. The generic arguments stay explicit and the lambda has an obvious Func<IWallFace> shape, so this should still resolve correctly. The null-argument checks stay untouched.

Tests should pin the behaviour, not the style. AsWall should return null for a non-wall element and the same instance for a wall. Each finder should return the expected face for a small wall fixture. FindFaceWithNormalDirectionOrNull should return null when no normal is within the tolerance. FindFaceWithSmallestAngleOfNormalDirection on a wall with no faces should still throw InvalidOperationException with the unchanged message. The ArgumentNullException cases for null direction or point should keep firing.